In MineralSteal, the local variables in the laser setup and in the finger/robot-warning update code have meaningless or numbered names: a loop counter called `num`, and Color temporaries called `color2` and `color3` even though no `color` sits beside them. This makes the code harder to read than it should be. Give these locals plain, conventional names. Behaviour must not change. The remix menu scripts are getting the same cleanup at the same time.

Right now MineralSteal walks the `lasers` array and later the `Finger.identity` range using while(true) loops with a counter named `num`. The first loop resets every laser sprite to `laserSprites[0]`. The second picks the first finger that both exists and is in game and stores it as `importantFinger`. Separately, the code hides `robotNot` by copying its color, zeroing the alpha and writing it back. It does this in two separate branches, one nested inside the other's sibling, with temporaries named `color2` and `color3`. The numbering suggests a collision that does not exist, because each temporary is scoped to its own block.

I'll rename the counters to `i` and both temporaries to `color`. That is legal since each lives in a separate block. I'm deliberately leaving the while(true)/break loop shape alone, even though a for loop would read better. Keeping the control flow identical keeps this a pure naming change that is trivial to review. The same goes for the repeated alpha-zeroing, which I won't factor out. The only risk is shadowing: before renaming, I need to check that no field or outer local called `i` or `color` exists in these methods. There is no behaviour to test beyond confirming that the code compiles and the minigame behaves as before. Laser sprites should reset, the first active finger should be chosen, and the robot warning's alpha should be set straight to zero when the finger leaves or the other branch applies.